Several local names in the interior builder say the wrong thing about what they hold, which makes this code slow to review and easy to misread. The seat-lift amount that feeds the "seats raised" log note is called a pitch. The glass material cache key is called a hue. The seat value passed to the seat mesh is called a top height. Two other locals just carry a "2" suffix. I want each of these renamed to describe what it holds, with no change in behaviour, log text or the materials produced.

All of this is naming, and the naming is what misleads. Before the build splits into its mod-interior and kit branches, a local float starts at zero. For each seat or bench part it takes the maximum of itself and floor + SeatAboveUnderside - part.Position.y, and the summary log prints it as ", seats raised … m into the body". That is the most any seat was lifted, not an angle, yet it is called seatPitch. Anyone scanning the log code would expect a rotation. I'm renaming it seatsRaised so it matches the phrase it feeds. The initial value, the max expression and the > 0f guard stay the same.

In the kit branch, the list of part/transform pairs is called built2. It is filled as each kit part is created and then walked to attach parts that name a Parent. The "2" says nothing and hints at a built1 that does not exist. I'm calling it pieces. The same goes for bulb2 in the dash kit. It is the shared Vector3 size for the three lamp parts, next to bulb, which is their Color. bulbSize makes that split plain. I'll leave bulb as it is, because it is clear enough beside its size.

The glass material helper builds a string from "glass_", the tint and an optional "_in" suffix. It uses that string to look up and store in _materials, to name the copied stock material, and to name the fallback made by Lit. The comment above it already calls this the cache key, but the variable is named hue, which reads like a colour value. Renaming it key matches the comment. The material names stay "Chassis_glass_…" exactly as before, because the string is built the same way.

The seat case in MeshOf has one rename that is less clear-cut. topHeight defaults to 0.32f. When the underside is known, it becomes at.y - underside - 0.08f, clamped to 0 through 0.32, and it is then passed to KitMesh.Seat. It grows with the distance between the raised seat and the underside, so it measures how far the seat body reaches down toward the floor, not the height of the top. I'm going with floorDrop. I still need to check what KitMesh.Seat calls that parameter and how it uses it. If its own name disagrees, the two should probably be brought into line, though that is a separate edit. The default, the clamp bounds and the ped value stay as they are.

I'm deliberately not pulling these values into fields or constants, and not restructuring the two loops over cfg.Parts. The goal is readable names at no risk. Every rename is local to one method, so nothing outside these methods can depend on them. The only thing that reaches outside is strings, and the log text and material names come out identical. I'll still search the file to make sure none of the new names shadows an existing field, especially key and pieces. I'll also check that no comment still refers to the old names.

No new behaviour needs a test, but an existing check on output would pin down that none has changed. The kit summary log should still read "seats raised X m into the body" only when the lift is positive. Glass materials should still be cached once per tint and side and named "Chassis_glass_<tint>" with "_in" for the inner one. The three lamp parts should keep their size and colour.